The effect tests carry their own copies of the input helpers that the vehicle, store, weapon and hazard tests also copy: a one-frame key press, clicking through texts, and opening the hangar to spawn an LFO. The copies have started to drift in timing. Runs also start from a new temp PlayerPrefs file each time and from whatever random state was left behind. The effect tests should use the same shared ways of starting a game and working the device as the other suites. Their GUI checks should test only what belongs to this file.

Right now this test class defines its own Press helper: press, step, release, step. SpawnLFO starts Ann's game, runs half a second, then walks a list in which "Use" is a held press and every other entry is a click, with a Release("Use") after each step. The vehicle, store and weapon tests each have their own Tap, Use or Click with slightly different waits. The hazard tests spell out the hangar sequence again by hand. Any change to how the hangar opens has to be made in five places, and the small timing differences make it hard to tell which one is correct.

I am moving all of that into the shared Play class. It gets a one-frame Tap(key), a held Tap(key, hold) that waits 0.1 s after release, a Click that sends '|'-separated texts in one frame with steps 0.1 s apart, a Hangar that starts Ann, taps Use and clicks, and a Launch that adds "Finished" and waits for the ramp. I could have kept a local Press that forwards to the shared one, but a plain using static Play lets every suite read the same way. So Press("2"), Press("CarMode"), Press("Escape") and Press("Use") become Tap with the same one-frame meaning. SpawnLFO becomes Hangar(model, "Weapons", "Autocannon", "Finished") followed by returning GameSetup.myLFO. One timing difference remains: Hangar releases Use and then waits another 0.1 s before the first click, where the old loop sent the model click in the frame after release. Spawning should not depend on that, but if the animation tests look wrong, this gap is the first thing I will check.

Play.Start also changes underneath these tests. It reuses a single temp PlayerPrefs file, blanks it on every start and deletes it when the process exits, and it seeds Random with 4. This class never set a seed itself, so the effect tests now get the same draws on every run. Because several suites share one prefs file, test parallelisation has to stay off, and the assembly attribute that does this goes in alongside Play.

The GUI fact is the awkward part. It built an AnimWindow and a ToolGui MonoBehaviour at the top of this file and ran Host.Run(1f) so that the window, an outlined "Store in use" label and a line were drawn during OnGUI. It then checked that "Shields low" appeared on screen and that the label showed up five times in lastScreen. That couples this test to the host's frame loop and leaves GameObjects behind in a scene that Play.Start never reset. The thing this file actually cares about is that DrawLine.kj restores GUI.color and GUI.matrix, and that can be called directly. I am removing ToolGui, though other suites may refer to it, so that still needs a search. The store tests will assert "Store in use" on screen from the real booth instead. The "Shields low" window check has no replacement yet, and I should decide whether it needs one.

The direct check sets GUI.color to green, draws a red line of width 2, and asserts that the colour is still green, the matrix is identity and lineTex is 1 wide. GUI.color is static state that survives between tests, so the check resets it to white at the end. Otherwise a later GUI-dependent test would start out tinted green.

For verification, the animation test must still see isSwitching after Tap("2") and the RPC line after Run(1f), and car_idle after Tap("CarMode"). The refboard test must still find a PlayerRefboard with a TronTrail that is generating a new section after Tap("Use"). Running the whole suite twice in a row should give identical results, which confirms the fixed seed and the shared prefs file behave as intended.